Conditional effects that the Designer saves as OnCondition events on a task are never executed by the running logic. When their conditions become true, the commands do nothing, because only plain Event entries are acted on. They should fire like any other conditional event, and the Designer should keep them for every component type.

Today OnEvent walks _eventList and filters on EventType == EventType.Event. The Designer, though, writes conditional effects as EventType.OnCondition, with their own Conditions and Commands. Those entries match nothing in the filter, so they are silently skipped. In the running logic, the cause is only that filter. I widen it to accept both Event and OnCondition, and the matching through MatchesConditionsFor and StartCommandSequence stays as it is. I could translate OnCondition into Event when loading, but that would split the meaning in two places. Treating both as the same kind at the one point where they run is simpler. I also update the doc comment so it says that Event means the Designer's OnCondition.

On the Designer side, LogicComponentViewModel builds the event list per type and drops leftovers it does not recognise. OnCondition has to belong to every type, so those entries are moved into allEvents before the rest are reported and dropped. For the test, I add an OnCondition event to the Chest task that sends Lamp Off when Code equals 2. Then I feed input Code=2 and assert that the Lamp Off command is sent. This pins down that the conditional runs end to end.